The code still uses the old `LS` root namespace in many places: the DAL, Enums, Exceptions, Extensions and Models namespaces, plus types like `General` and `License`. Other code already lives under `GARTATRO`, such as `GARTATRO.Controllers` and `GARTATRO.WS.Exclude`. The result is a split naming scheme that is confusing to read and easy to get wrong. Everything should live under the single `GARTATRO` root, so that imports and fully qualified references read the same everywhere. Pages, controllers and web handlers should behave exactly as they do now.

The performance actions page imports `LS.DAL`, `LS.Enums`, `LS.Exceptions`, `LS.Extensions` and `LS.Models` alongside `GARTATRO.Controllers` and `GARTATRO.WS.Exclude`. It also names `LS` types in full in several places. The `Reports` and `AssetGroups` fields are declared as lists of `LS.Models.Report` and `LS.Models.AssetGroup`. The constructor casts the SQL CE report repository to `LS.IDAL.IReportRepository` when the cached `CacheItem.ReportSqlCe` flag is true. The edit and delete link HTML builds image paths through `LS.General.PathPrefix()`. Once the shared library's namespaces move to `GARTATRO`, none of these will resolve.

I am doing a straight rename of each `LS` prefix to `GARTATRO`, in both the using directives and the fully qualified names. I considered a namespace alias such as `using LS = ...` or leaving forwarding namespaces in place. That would keep two names alive for the same types, which is the inconsistency this work is meant to remove. The fully qualified spots stay fully qualified rather than being shortened to rely on the usings. For the list fields in particular, that keeps the references unambiguous for the markup that iterates them.

The edge cases are name clashes and missed spots. `GARTATRO.Controllers` is already imported. With `GARTATRO.Models` and the others now sharing the same root, a type name could become ambiguous, so the build needs checking for that. I also have to catch every qualified use, not only the usings. In other files that includes `LS.License` and `LS.Enums.CacheItem` in field initializers, `LS.General.ParseCSV` and `IsValidEmail`, `typeof(LS.Exceptions.CustomException)`, and `LS.Enums.FolderMethods.GetPath`. Bare `using LS;` lines need the same treatment. ASPX markup that names `LS` types in directives or inline code probably needs the same rename and still needs a look, because it is only compiled at runtime. The `LSFolder` enum and the `LsLicense` field are identifiers, not namespaces, so they keep their names.

A full build is the main check, but markup compiles late, so each affected page should also be loaded. For this page, a test should confirm that the performance target table still renders its edit and delete links with the same `images/edit.png` and `images/delete16.png` paths under the prefix. It should also confirm that both branches of the report repository choice construct correctly, with the SQL CE flag set to true and to false.